The coin spin borrows an unrelated timing constant, DodgeSeconds, for its tilt and turn speed, so the coins' look shifts whenever that timing is tuned. Separately, a host on a system that uses a comma as the decimal mark writes its checkpoint time into the shared result text in that local form, and other players may read it wrongly. Coins should stand on edge and turn at a fixed rate, and the shared time should read the same on every system.

The coin animation builds each rotation from DodgeSeconds twice: once as the yaw rate per second, once as the pitch that stands the coin up. That ties the coins to a game timing value that has nothing to do with them. Stood on edge means a 90° pitch, and 90° a second is a sensible turn rate, so I write both as literal 90f with a comment saying so. That is simpler than adding a dedicated constant, and it keeps the bob unchanged.

The result string passed to SetMember interpolates lastCpTime with "0.000" in the current culture, so a comma-decimal host produces something like "83,250". Only that float segment needs care, because the round and checkpoint are integers. I wrap just that piece in FormattableString.Invariant, the same way the lobby spawn, arena and checkpoint strings are being written elsewhere. A test should switch CurrentCulture to a comma decimal separator and check that the shared time still parses with the invariant culture.